Entering a licence key that is not well-formed text in the expected encoding can crash the registration step instead of simply being refused. Separately, when a key is not accepted, the registration routine does not clearly report failure. The registration should reject such input cleanly and tell the caller that it did not succeed.

Today the registration routine decodes the key from Base64 into a Unicode string before handing it to isKeyValid. It does this in two places: once inside the try, and again inside the catch. If the input is not valid Base64, the first decode throws and control moves to the catch. There the same decode runs again and throws again, and nothing catches it. Also, when isKeyValid returns false in the try path, the if body is skipped and execution falls through. The routine probably then returns as though registration worked.

I'll pass the raw key to isKeyValid and move the decode into that method's existing try. Bad input then gives false from there, rather than each caller decoding and repeating the same risk. I'll rename the parameter to key and keep the local string name, so the rest of the check's body stays the same. I'll also return false when the key is rejected in the try path. A test should cover a non-Base64 key, which should return false without throwing, and a well-formed but unaccepted key, which should return false and save no options.